A MicroscopeImage is often handed to several sequencer consumers at once, and today the only cleanup choice is to call Dispose. Whoever disposes first frees the raw image while others may still be using it, and whoever never disposes leaks it. Each holder should be able to register and release its own claim, with the raw image freed only when the last holder lets go. Images also need a name that survives serialization.

Right now MicroscopeImage.Dispose simply disposes RawImage, so the image has one all-or-nothing lifetime with no idea how many holders it has. I plan to keep a set of owner ids with AddOwner and ReleaseOwner, under the shared-ownership interface, which probably needs defining or checking elsewhere. ReleaseOwner removes the id under a lock and calls Dispose only when the removal succeeded and the set is now empty. That check covers the edge cases: an unknown id or a second release of the same id does nothing, so the image is never disposed twice through this path. An image that never got an owner is not disposed by ReleaseOwner either. Dispose runs outside the lock.

The class is a DataContract, and deserialization runs no constructors or field initializers, so an initialized field would come back null. I create the set lazily with LazyInitializer.EnsureInitialized. Name becomes a DataMember so it round-trips. Tests should cover disposal only after the last of several owners releases, no effect from an unknown or repeated id, and owner tracking on a deserialized instance.